Several event handlers in the mod manager still carry designer default names such as kryptonDataGridView1_CellContentClick, dataGridView1_MouseClick, button1_Click and UserControl2_Load. These no longer match the controls they serve, which makes the code hard to follow. Handlers should be named after their actual controls, and pointless one-use temporaries should be tidied away, with no change in behaviour.

In this file, ModGridView's cell-content-click and mouse-click handlers still have the names kryptonDataGridView1 and dataGridView1 from before the grid was renamed. I'm renaming them to ModGridView_CellContentClick and ModGridView_MouseClick. ModList_Load subscribes the mouse handler in code, so that subscription must point to the new name. The cell-click subscription lives in the designer file and has to be updated in step, or the build breaks. The same cleanup applies in the other forms: selectFolderButton, UploadingWindow, SelectImage, craftingCB and mainLayoutPanel each get a handler named after the control, and each designer wiring is updated with it.

I'm also inlining a single-use local in LoadSteamModList: the allMods variable becomes Query.All, giving Query.All.WhereUserSubscribed(). This is a pure refactor, so there is nothing new to test. I need to confirm that the project compiles and that right-click on the grid still opens the context menu. I should also search for any other reference to the old handler names.